The test that fires every sub-skill class from the skill button is unreliable. Skills run one after another on a live board. One skill can leave cells empty or pieces still falling. The next skill then aims at cells that have no piece behind them, and clones from the last skill are still around when the count is taken. The sweep can also clear the stage partway through, which ends the run early. The test should check every skill on a settled board, and the stage must not end during the sweep.

At present the helper that turns a board cell (x * 9 + y) into a screen point reads PieceManager.PieceMap[cell].transform.position. That works only while a piece sits in that cell and stays still. After a skill clears pieces, the entry may be missing or in the middle of a drop, so taps and strokes from Answer land in the wrong place. I would rather get the point from the board's own frame: GridManager.create.GetPieceParent.TransformPoint of (cell / 9, cell % 9, 0). That fixed position does not depend on what is in the map. I still need to check that pieces are laid out at integer local coordinates under that parent. If they are not, the points will be off.

In the per-skill runner, the code waits for the state to go back to Playing and then runs for 0.3 seconds. The drop and the turn end can take longer than that. So I add a wait of up to 3 seconds until every PieceMap entry exists and is in PieceSituation.Ready. Destroy in Unity is deferred, so the skill clones stay alive until the next frame. I run one EngineLoop.Frame after the destroy loop so the next FindObjectsOfType count starts clean.

In the sweep test, TargetScores[0].disappearVal is set to 100000 right after Puzzle(). That puts the goal out of reach, so no accumulation of skills can clear the stage partway through. The test should pin down that every class still loads, fires and finishes with no stray exceptions, whatever order the skills run in.